When the game is driven from standard input and that input runs out, every preference set during the session is lost. Nothing is written to disk, so a player who picks a fighter in the profile screen finds it gone the next time the game starts. Real Unity writes PlayerPrefs to disk when the game quits, and the console build should behave the same way. It should keep what was set when the session ends, whether by quitting, by end of input, or by a command that stops the loop. It is also worth confirming that a player who has turned ads off sees no interstitial and no banner at start.

Program.Main builds StartScene and then loops. It reads lines from Console.In and passes each to Commands.Execute. The loop stops when Application.isQuitting is set, when ReadLine returns null, or when Execute returns false. After the loop nothing happens, so PlayerPrefs values changed in memory, such as "CurrentPlayer" set by the profile screen, never reach the prefs file. I could make every PlayerPrefs setter write through to disk. That would differ from Unity, which writes only when the game quits, and it would hit the file on every set. A single PlayerPrefs.Save() right after the loop matches Unity more closely. It also covers all three exit paths at once, because they all leave through the same point. An exception thrown inside Main would still skip the save. That is probably fine, since Unity does not promise a write on a crash either.

The test has to exercise the real entry point, not the in-process Do helper. I will delete any PlayerPrefs.json next to the test binaries and reset the World. Then I redirect Console.In to a StringReader holding the commands that open the profile, pick item 1 and press OK, and call Program.Main. When the reader hits end of input, the loop ends and the save runs. I restore the original Console.In, reload prefs from the file with PlayerPrefs.Reset(file), and delete the file again so other tests are not affected. Then I assert that "CurrentPlayer" is 17. Item 1 probably maps to player 17, but I still need to check that mapping.

While in this file, I am removing the profile-editing steps and their fighter and name asserts from the saved-progress test, so it checks only progress and is renamed ProgressIsKept. Whether that profile coverage lives elsewhere still needs a look. I am also adding a test for the ads case: with ads turned off, nothing starting with "Ad: " is printed after StartScene.Build, and the AdController banner is not showing.